When an entry in a translation memory holds two translations of the same source into the same language, the command that removes these internal duplicates keeps the wrong one. It keeps the older translation and drops the most recent edit. Users expect the latest change to survive, since that is the translation they last worked on. The removal should also run without asking the user anything.

The duplicate removal in ActionsTM.DelDuplInt probably sorts the units of a group with the comparer BelnerenTUVIFBelnerenChdDsc and keeps the first one. The name says it sorts by change date descending. Its belneren method, however, returns belnerenPrp(x, y, belnerenCHD) unnegated, which probably gives ascending order, the same direction as the plain comparers next to it. So the oldest unit comes first and wins. I would rather negate the result inside that comparer than reverse the order at the call site. The class exists to be the descending variant, and any other callers that use it for "newest first" probably have the same fault. Those callers still need a look to confirm they want newest first.

For the test, I need a single entry with two translations into en-US. I connect a TM containing Pumpe→pump, write Pumpe→pump unit, and then use AdaDBTM.I.updTU inside a transaction to move the second unit into the first unit's group, via getGroupID. getTMData should then report one row with InternalDuplCount of 1. After DelDuplInt runs, exactly one row must remain and its target must be "pump". That is probably the unit these helpers leave with the later change date, and I should check this before relying on it. UiAnswers must record no ids, so the operation asks no questions.